The namespace tree never shows any classes, even when a caller asks for specific class kinds; only sub-namespaces appear. Classes of the requested kinds should be listed under their namespace. Callers should also be able to pass the kinds inline, or none at all.

The NamespaceNode constructor adds sub-namespaces and then, for each class, checks whether its kind is in the int array it was given, using System.Array.IndexOf. cls.Kind is probably an enum rather than an int, since it needs an explicit cast to int. If so, the generic IndexOf cannot infer a single type from int[] plus an enum value, so the object-based overload is used. A boxed int never equals a boxed enum, so the lookup always returns -1 and no SciNode for a class is ever added. Casting cls.Kind to int makes the comparison int against int. I keep kinds as int[] instead of retyping it to the enum, because existing callers pass ints.

I also make kinds a params array. Callers can then list kinds directly or pass none, and none means an empty array, which keeps the documented namespaces-only behaviour. Existing call sites that pass an array still compile, but they are worth a quick look. A test should build a namespace holding classes of several kinds and check that exactly the requested kinds appear as nodes, and that passing no kinds gives only namespace nodes.